When a search-term CSV line has a quoted field containing a literal double quote, written in the usual CSV way as two quotes (""), the line does not parse as intended. Such lines should import correctly, with the quote kept in the term or cipher text.

CsvParser matches each side of the pair either as a quoted field, "([^"]*)", or as an unquoted run of [^,;]*. The quoted form stops at the first inner quote. So a value like "say ""hi""" cannot match as one quoted field, and the regex probably falls back to the unquoted alternative, capturing the raw text with its outer quotes and doubled quotes still in it. I want the quoted body to accept either a non-quote character or a "" pair. Writing that as a non-capturing group keeps the group numbering the same, so constants such as UnquotedCipherGroup (4) and CipherOptionsGroup (5) stay valid. I am keeping the regex rather than writing a full CSV reader, because the rest of the class reads from these numbered groups.

The quoted capture will still contain the "" pairs. Where groups 1 and 3 are read, I need to check whether "" is turned back into a single quote, and add that if it is not. Tests should cover: a quoted term with embedded "" pairs, a comma or semicolon inside quotes, the optional trailing digits for options, and plain unquoted lines, which should parse as before.